The runway lookup routine `callRunways` declares a set of local variables that it never uses. That produces compiler warnings and makes the method harder to read. The routine should behave exactly as it does now, just without the dead declarations.

Near the top, `callRunways` declares a counter `num`, five empty strings `text` through `text5`, and the strings `p`, `q` and `r`. Inside the try block, just before the loop over `MainForm.allAirports`, it also declares `num4` set to zero. None of these are read afterward. Only `lookupIcao` and the two distance doubles, `departureDistanceNm` and `destinationDistanceNm`, appear to matter. The unused names look like leftovers from an earlier shape of the method. They draw unused-variable warnings and hide which locals carry real state.

I delete the declarations and touch nothing else. The assignments to `this.lon` and the loop filling `this.cIcao` stay as they are. Before deleting each one, I still need to check the whole method body to confirm nothing reads it, since a later reference would break the build. No other callers depend on method locals, so nothing outside needs to change. A test should confirm that the runway results for a given aircraft position are identical before and after the cleanup.